Job tests currently start with an empty scene and a fresh persistent folder, but the game's static fields keep whatever earlier tests left in them. Tests therefore depend on the order they run in, and they cannot reproduce what a real new run of the game sees. Each test should start as a new process would, with statics at their initial values and deterministic randomness. Some tests also need to simulate a restart partway through while keeping the saved files.

Right now the GameTest constructor sets Host.PersistentDataPath to a new temp folder and calls Host.Reset, which clears the scene objects. Static state in the game assembly (the one containing SavegameManager) is never touched, so caches, singletons and counters carry over from one test to the next. In the real engine a new run reloads the scripts' domain, so statics start fresh. Resetting a handful of known fields by hand would go stale as the code grows. I'd rather reflect over every non-generic type in that assembly. For each type I set its declared static fields back to default, skipping literals and RVA-backed fields, and then rerun its TypeInitializer. Compiler-generated lambda holders, whose names begin with "<", have to be handled first, since other initializers read their cached delegates.

I'll put this in a protected static NewRun so a test can simulate a restart while keeping the persistent folder, which is what save/load tests need. The constructor also seeds UnityEngine.Random with 1 for repeatable results. A test should change a static, call NewRun, and check the value is back to its initial one, and it should check that saved files survive that call.